Connector sides on the graph canvas are often wrong. When two boxes overlap horizontally, the line should leave the source through its top or bottom, and enter the target through its bottom or top. Today it leaves and enters through the left or right side anyway, so routes cross the boxes. The endpoint orientation needs to respect the overlap case and measure box positions consistently.

In CalculateEndpointOrientation, sourcePoint and targetPoint come from Center. The overlap and middle tests then add Width or Width / 2 to those points, which only makes sense if the points are the top-left corners. So the box extents are offset by half a box. The worse problem is the structure. The overlap block picks Top or Bottom, but it is followed by a plain if on the box middles, not an else if. That test and its else always run, so SourceOrientation always ends up Right or Left. The target side has the same flaw. The comments even say the Top/Bottom choice is always replaced.

I'll build the points from Left and Top so the Width arithmetic matches real edges. I'll turn the middle comparisons into else if, so the horizontal tie-breaks apply only when the boxes don't overlap. I'll also rewrite the misleading comment. The other orientation and routing helpers also take Center and then do the same Width/Height math, so they should all switch to Left/Top together. The vertical variant has the same missing else too.

Tests should pin down these cases. Two boxes stacked with overlapping X should give Top/Bottom on both ends. Side-by-side boxes should give Right/Left. Equal middles with a target at least as wide as the source should now give Top/Bottom, not source Left and target Right.